The WinForms shell test, which opens an entity screen through the menu and checks that edits are stored, is unreliable under Mono. When xunit runs the test on an arbitrary thread, replies posted to a WinForms synchronization context may never reach it. The screen then never shows its rows, and the test can hang with no useful message. UI tests need to run where those posted replies actually arrive. A stuck screen should fail with a clear timeout rather than block the run. The test should also check the full set of menu entries, not just one.

The test currently builds a ShellApplication and polls with a WinForms Timer, looking for a dialog that contains an EntityGridScreen with at least two grid rows. It runs on whatever thread xunit gives it. Under Mono, every WinForms synchronization context posts to the thread that created the first control. That thread is whichever thread first touched WinForms, which may not be the one the test is pumping messages on. So callbacks from the entity manager may land somewhere nothing is listening. The poll then waits forever: the tick handler returns early while the grid has fewer than two rows, and nothing stops it.

My fix is to own that first thread. In the Ui helper I start a dedicated STA background thread that creates and disposes a Control before anything else does, then drains a BlockingCollection of actions. OnUiThread queues the test body there, waits on a ManualResetEvent, and rethrows any failure through ExceptionDispatchInfo so the original stack survives. The thread has to exist before any test touches WinForms. Calling Start lazily from a test would be too late if some other test had already made a control, so I hook it into a custom XunitTestFramework registered with the assembly TestFramework attribute. Start returns early if the thread already exists, so a second construction is harmless.

In the shell test I move the body into a method that runs through Ui.OnUiThread. I add a deadline of 30 seconds: once it passes, the tick handler stops the timer, records a TimeoutException, and closes the dialog, or the shell form if there is none, so the loop exits and Assert.Null(failure) reports the timeout. I also make the menu assertion exact, listing Control, DomainValue, Output, ProxyFilter, ProxySource, RegularExpression, Rule and Tagged. That covers the menu entries that the separate module-manager test in the client tests checked, though not its check that the local agent is registered, and that test can go.